Manual integration results saved for Claire learning have several problems. Each save leaves an empty file behind in the system temp folder. Reading a saved result back will build whatever types the file names, not just the chromatogram types of this library. Running Claire with no Claire parameter set crashes on a null reference. The baseline start is converted through a separate time-unit method that only duplicates the plain conversion. Saves should leave nothing stray, read-back should accept only this library's chromatogram types, a missing parameter set should mean "not learned", and the conversion API should have one entry point.

SaveHalfBakedResults takes a file name from Path.GetTempFileName and keeps only the name part. GetTempFileName also creates a zero-byte file in the temp folder, and that file is never used or deleted, so every save leaves one behind. The name it returns was checked for uniqueness in the temp folder, not in the chromatogram's source path, so it guaranteed nothing there anyway. Path.GetRandomFileName gives a name without touching the disk. A clash in the source path is unlikely, and the old name could clash there just as well.

The read-back path opens the saved file and calls BinaryFormatter.Deserialize with no binder, so any type named in the stream gets resolved and built. The file should only ever hold a chromatogram from this library. I'll add a small private SerializationBinder. It resolves the type name against the assembly of PFIWrapper and requires the stream's assembly name to equal that assembly's FullName. Anything else throws a SerializationException before the type is created. One thing needs a check first: whether the chromatogram's object graph holds framework types such as generic collections. Those go through the binder too and would be refused. If it holds only own types and primitive arrays, the round trip keeps working.

In the Claire run, paraSetClaire.Clairvoyance is read without a null check. A null parameter set should mean the same as "no clairvoyance", so ccc becomes null and the existing null branch skips NewInitClaireData. Base1Start goes through AcquisitionMetaData.Interpolate, which only forwards to Convert, while Base1End already calls Convert. I'll use Convert for both, then drop Interpolate from the interface and its implementation. Anything else that calls Interpolate still needs a look so it doesn't break. The results of the conversion stay the same.

The half-learned XML in PSetClaireIntegrator changes alongside this. IsLearnCompleted should treat an empty clairvoyance string as not learned, to match ReadXML. The X range should be written and parsed in the invariant culture. Tests should check these things. A manual result saved under one culture reads back the same X range under another. The saved file exists in the source path, and deserializing it still yields the chromatogram. A stream naming a foreign type is refused with a SerializationException.